The speech-to-text app's install and uninstall handlers no longer build against the current abstractions package. The installation-phase and uninstallation-phase enums now use new member names, and the old uppercase names (PRE_INSTALLED, SCHEMA_INSTALLED, DATA_INSTALLED, PRE_UN_INSTALLED, and so on) do not exist anymore. The Stt app needs to match those members again so it compiles and still returns the same success result for each phase. Other apps are moving to the same names at the same time, so the solution only builds once every app is updated.

In SttApp, the install handler uses a switch expression on phase and maps each OBROVIKInstallationPhase member to a success code: PRE_INSTALLED, SCHEMA_INSTALLED, or DATA_PHASE_COMPLETED. Any other value falls through to COMPONENT_INSTALLED. The uninstall handler does the same with OBROVIKUnInstallationPhase, mapping to PRE_UN_INSTALLED, DATA_UN_INSTALLED or SCHEMA_UN_INSTALLED, with COMPONENT_UNINSTALLED as the default. The enum members these arms name are gone from the shared abstractions. The members are now PreInstall, Schema and Data on the install side, and PreUninstall, Data and Schema on the uninstall side. The Audit, Records and Tts apps are being moved to these same names.

I'll rename only the pattern arms and keep each arm's result exactly as it is. So PreInstall still maps to PRE_INSTALLED, Schema to SCHEMA_INSTALLED, Data to DATA_PHASE_COMPLETED, and the uninstall arms keep their codes too. Success-code names like DATA_PHASE_COMPLETED still appear to resolve through SuccessCodes.Get().TalteRex(), so I leave them alone. I'll keep the switch expressions rather than rewrite them as switch statements like RecordsApp uses. The behavior is identical, and a smaller edit keeps review simple.

One edge case matters here: the discard arm. Because of it, a missing arm would not fail to compile once the types line up. It would quietly return the generic COMPONENT_INSTALLED or COMPONENT_UNINSTALLED result. I need to check each arm against the new enum, especially on the uninstall side where Data and Schema are reused, and make sure the order stays pre, data, schema.

The using for TalteRex.Abstractions.Extensions looks unneeded in this file after the rename, so I'll drop it. I should still confirm GetAPIResult and the TalteRex() extension resolve from another namespace. The other apps also switch to componentContext.Actions.RunAction and Storage.ReadFileFromInstallation, so any such calls elsewhere in SttApp probably need the same update. A test should run each install and uninstall phase through SttApp and assert the specific success code, so that a phase landing in the default arm gets caught.